The routine that reads a grid value at a map coordinate and then samples cells along a river line is hard to follow because its local names mislead. The raster's column and row counts are named as if they were cell sizes. Two point objects have names that differ only by letter case, even though one is the pixel-block size and the other is the pixel position being read. The river length value carries a prefix that suggests a COM object. Please give these locals accurate names so the code can be reviewed and maintained safely, with no change in behaviour.

The routine takes the raster's extent through IRasterProps and splits it into MinX, MaxX, MinY and MaxY. It then reads pRastProps.Width and pRastProps.Height into longs named CellWidth and CellHeight. Those values are pixel counts, not sizes, and they are used as divisors to get the real cell dimensions, CWidth and CHeight. So a reader sees "CellWidth" and "CWidth" next to each other, where one is a count and the other is a ground distance. That is an easy way to bring in a unit error later. I'm renaming the counts to NumCols and NumRows so that CWidth and CHeight are the only names that mean cell size.

The bigger hazard is the pair of IPnt objects named pPnt and PPnt. pPnt is set to (1,1) and passed to CreatePixelBlock, so it is the block size. PPnt holds the fractional column and row computed from x and y, and later from each sampled river point, and it is passed to pRas.Read. C# is case-sensitive, so these are two separate variables, but a one-letter case difference makes it very easy to pass the wrong one to Read or CreatePixelBlock. I'm naming them pBlockSize and pPixelPnt. I'm keeping the existing "p" prefix style used on the other interface locals in this routine and not adopting a new convention.

pRivLen is a plain double taken from pRivLine.Length. The "p" prefix in this code marks interface references such as pRas, pEnv and pTPoint, so on a scalar it misleads. rivLen fits the local style used for temp, inc and binc. I thought about replacing the whole routine's naming with a consistent scheme, but that would touch far more lines and mix a style sweep into what should be an easy rename to check. I'm only changing the names that are actually wrong.

Every use has to move together. That means the block-size argument to CreatePixelBlock inside the lazy GridPixelBlock setup, the first pRas.Read at the input coordinate, and the X/Y assignments and Read inside the while loop that steps binc along the river. It also means the inc computation that divides CWidth by the river length and the guard condition that checks trans and the length. GridPixelBlock is a field, so its name stays. Since these are all locals, nothing outside the method depends on them. I'll still do a quick search of the project to confirm none of the old spellings appear anywhere else in this method.

There is one ordering detail I'm deliberately not changing in this pass. The length is read from pRivLine before the null test on pRivLine inside the if condition. Mixing a behaviour change into a rename would make review harder, so I'm leaving the order exactly as it is. It deserves its own separate look afterward.

Because this is meant to be a pure rename, the arithmetic must stay identical. A test should pin that down. For a raster with a known extent and dimensions, reading at a given x,y should give the same pixel column and row, (x − MinX)/CWidth and (MaxY − y)/CHeight, and the same rounded trans value as before. Sampling along a river line of known length should also visit the same cells in the same order. Comparing results before and after on an existing grid and river would be enough to show that nothing but names changed.